The daily task list item still casts the string table lookups for its award button, go-to-task button and award title to the old StringTableInfo type. The config string table type is now ConfStringTable, so these labels need to read their text through it. That keeps the item building against the current config types and shows its localized text again.

In Awake, DailyTaskListItemController fills three labels: labelBtnAward, labelBtnGoToTask and labelTaskAwardTitle. Each one calls LogicDataHelper.ConfigDataLoader.GetStringTableInfo with a key and string.Empty, then casts the result with "as StringTableInfo" and reads Value. Newer code elsewhere, such as the user guide controller and the common screen task, reads .Value straight off GetStringTableInfo's return. The card link panel uses Conf-prefixed config types like ConfEquip and ConfKongfu. So the string table entry is probably ConfStringTable now, and the old cast either fails to compile or yields null.

The smallest fix is to swap the cast target to ConfStringTable and leave the keys and default values alone. Dropping the cast completely would match the newer callers, but I'm not sure every loader's return type is already typed. Keeping an explicit cast to the new type is the safer, like-for-like edit. A null from a missing key would still throw, just as it did before. Other users of StringTableInfo probably need the same change, so I'll search for them. A test should check that all three labels show the configured strings for their keys.